In frmAutoSort, reading a parameter from an "&"-separated "key=value" string throws an index error when a matching part has no "=". Building the page PNG output path by hand-joining the folder and file name with a backslash is also fragile. Both should behave robustly.

The parameter lookup splits the data on "&", then splits each part on "=" and returns result(1) whenever result(0) equals the parameter. A part such as "foo" with no "=" gives a one-element array, so a match on it throws instead of moving on. I will require result.Length > 1 along with the name match. A valueless match is then skipped, and the loop goes on to later parts or falls through to whatever the function returns after the loop. I still need to check what that fallback is.

The PNG path is built from Path.GetDirectoryName(file), a literal "\" and the file name without extension. Path.Combine joins these the same way but handles the separator itself, so a directory that already ends in a separator, such as a drive root, does not get a doubled backslash. The "_page_%04d" pattern and the "0000" format later in the code must still agree.

Tests should cover a matching part with no "=", a normal match, and a PDF at a drive root.